Three small faults need fixing. A clock given as host name and port, such as a name followed by a colon and port, cannot be found, because the name lookup fails. Hex strings with separators like colons, dashes, spaces or line breaks parse wrongly. The leap-second count also stops at mid-2015, so TAI-UTC is one second short from 2017 on. Names with ports should resolve, separated hex should parse, and leap seconds should be current.

When the address does not parse as an IP, both lookup paths hand the whole string to Dns.GetHostAddresses, port included. The comment even says so. A name with a port is not a valid host name, so the lookup fails. The string is already split into ipParts. I will rejoin every part except the last with colons and look that up when there are at least two parts, and fall back to the full address otherwise. Rejoining is better than taking only the first part, because it keeps anything with extra colons intact apart from the trailing port. A bare IPv6 literal probably parses before it reaches this fallback, but that path still needs a look. The test should use the loopback name plus the port of a known clock, and expect that clock to be reported exactly once.

In the hex parser, parsebuffer shifts left by four on every character, separators too, so each separator pushes a zero nibble into the buffer. Skipping the shift for the listed separator characters fixes that. Only the last two digits survive in the byte, and that stays the same.

LeapSeconds counts 10 plus one for each change date on or before the given time. The table ends at 2015-06-30, which misses the 2016-12-31 leap second. Adding that date gives 37 from 2017 on, and the doc comment's example has to change with it. A check at a 2017 date would pin this down.